The cheque form tests carry their own private helper for capturing several printed PDFs from one action, such as a cheque front and back printed as two jobs. It duplicates most of the single-page capture logic in the shared test support class. The two copies can drift apart, and other test files cannot reach the multi-page version at all. The shared support should offer multi-page capture next to single-page capture. These tests should use it, and the single-page capture should behave as a special case of it, so that there is one place to fix PDF-capture behaviour.

Right now this test class defines a private static `PrintedTexts(int count, Action print)`. It snapshots the `*.pdf` files under `$HOME/PDF` and runs the print action. It then polls every 100 ms, up to 300 times, until at least `count` new files appear, and waits another 500 ms. It orders the new files by the number before `.pdf` and takes the first `count`, running each through `pdftotext -layout`. `TestSupport.PrintedText` does nearly the same for a single file, but it returns as soon as the first new PDF shows up. That helper is used by the front-and-back print test with `btnPrint_Click` and by the preview test with `btnPreview_Click`, both asking for 2 pages.

The problem is duplication. The directory lookup, the before-snapshot, the polling bounds and the `pdftotext` invocation exist twice. Any fix to one copy, such as a timing or ordering change, has to be made in the other by hand. I want the multi-page version to live in `TestSupport` as a public method with the same signature and behaviour. `PrintedText` should then return the first element of `PrintedTexts(1, print)`, or an empty string when nothing appears. This keeps the `""` result the single-page version already gives on timeout. The single-page path also gains the job-number ordering, which matters if more than one new PDF lands before the poll sees them.

I could have left `PrintedText` alone and only moved the helper, but then the duplication would stay within one file. Rewriting `PrintedText` on top of `PrintedTexts` leaves exactly one implementation. One edge case is that `int.Parse` on the regex group throws when a new PDF name does not end in digits. That was already true of the private helper, and it now applies to single-page captures too. Another is that fewer than `count` PDFs may arrive before the poll runs out. The method then returns a shorter array, and callers indexing `pdfs[1]` would fail. I'm keeping that behaviour as the private helper has it.

In this file, both call sites switch to `TestSupport.PrintedTexts`. The private method goes, and so do the usings only it needed: `System.Collections.Generic`, `System.Diagnostics`, `System.IO` and `System.Threading`. `System.Text.RegularExpressions` and `System.Linq` stay because `Lines` still uses them. Tests that use `PrintedText` should keep passing unchanged, and the two-page tests should still see the front text in `pdfs[0]` and the back in `pdfs[1]`.